Signing in to a controller whose identity provider uses client certificates does not work. The login flow supports credentials and SAML, but a certificate provider falls through to the "invalid identity provider" error. Users with a certificate-based controller should be able to pick a client certificate, enter its PIN when the key needs one, and have the PIN reused when PIN caching is on.

LoginLogic chooses a handler in CreateHandler by switching on loginData.IdentityProvider. Today only CredentialProvider and SamlProvider match. Every other provider, CertificateProvider included, throws ErrorMessageException with DisplayMessages.InvalidIdentityProvider. I add a certificate case that builds a new certificate login handler. That handler has to offer the user a list of certificates. It should not find them itself, because where certificates live is host-specific and tests need their own location. So LoginLogic takes a Func<List<SecureCertificate>> through its primary constructor and passes it on. A delegate rather than a ready list lets the handler reload the list when the user asks to refresh.

Every caller of the constructor has to change, including the existing tests, which can probably point the delegate at SecureCertificate.LoadDirectory on a temp folder. A test should cover these steps in order:
- Sign in with the certificate provider, so the handler asks for the PIN.
- With PinCaching on, sign in again without being asked.
- Enter a wrong PIN and check that it is rejected and the user is asked again.

Hosts outside the tests also construct LoginLogic and still need a look.